The test base class and helper names (Part5Test, Part5Fixture, Part1World) tie the subscription, runtime-config, quest, popup and other test classes to some old batch or phase of test writing. Those names say nothing about what the helpers do, and they confuse anyone adding or reading tests. The base class and fixtures should have names that describe their role, and every test class should use them the same way.

Right now SubscriptionTests derives from Part5Test and calls helpers on Part5Fixture: FreshSaves, SyncRuntimes, Now and Clock. The sibling test classes do the same and also use SetStatic, SetTotalTurnCount and UIController. AdwallGlueTests pulls its UI object from Part1World. The "Part" numbering is unclear and describes nothing. From the way the base class is used, it probably exists so global game state is put back between tests. So I'm renaming it StateRestoringTest, renaming the fixture SharedFixture, and renaming Part1World to GameWorld.

This is a pure rename. No test body changes behaviour, because each call keeps the same arguments and order: the "sub_cdown,24$12$6" runtime string, the InRange check against Now, and the reward reset. I considered keeping the old names as aliases, but that would leave two sets of names in use, so I'm doing a clean rename instead. The definitions of the base class and fixtures have to be renamed too. Every remaining test file that uses the old names needs a look, or it won't compile. No new test is needed. The check is that the whole suite builds and passes exactly as it did before.